When cloning a VM fails because its template can't be found on the datastore, the error logged in CloneVM names only the template. An agent can talk to several vSphere endpoints, so the message should also say which vCenter endpoint was searched. Then operators can tell where to look.

In the catch for NaApiFailedException, the clone path builds its message from Resource.CannotLocateTemplateOnDatastoreTemplate. The only argument is RequestData.Template.Name. Both the exception and that message are written with Logs.WriteError, tagged with the machine name and "CloneVM". Nothing in the text says which server was queried. With more than one configured endpoint, the log doesn't point to the vCenter that lacks the template. I'll pass VSphereServer.Endpoint as a second format argument. It is the connection the request already holds, so it is the server that was actually asked.

The resource string probably needs a {1} placeholder, and I still need to check it. string.Format ignores extra arguments, so leaving the resource unchanged would not break anything, but the endpoint would never appear. I also add a using for WellaNor.Repository.Tracking to match the related query-request base, which imports it. A test should make the template lookup fail and check that the logged message contains both the template name and the endpoint.